In the user management view, using the Delete context-menu item on a user or role tree node that is not an actual user or role, such as a grouping or placeholder node, should do nothing. It should not fail or act on that node.

Right now conMenuDeleteUser_Click and conMenuDeleteRole_Click take the selected node from treeViewUser or treeViewRoles and immediately call int.Parse on its Name to check for the admin ID 1. Nodes that represent real users or roles probably carry their object in Tag and a numeric Name. Other nodes in the trees likely have no Tag and a non-numeric Name. For those, int.Parse would throw, or the delete flow would run against something that isn't a user or role.

The fix is an early return in both handlers when SelectedNode.Tag is null, placed before the admin-ID check. I'm using Tag rather than wrapping int.Parse in TryParse because Tag is what marks a node as a real entity, and a numeric Name alone doesn't prove that. The handlers still assume SelectedNode itself is non-null, and that needs a separate look. A test should check two things. Deleting from a Tag-less node does nothing and shows no prompt. Deleting a normal user or role still triggers the admin check and the confirmation.